Monitoring a running simulation doesn't work. The comm system offers no link that reaches the simulation, so the monitor's read frames can't get to the simulated program's memory. The monitor also never learns when the line has finished its queued work, so it can't queue its next reads. Simulation monitoring should show live values just as monitoring a PLC does.

Today the comm system registers only the Serial, SerialToIAP, TcpIp and USBToIAP ways, and the first one stays the default. There is no way the simulation can sit behind as a core. I'll register a CommWay for Enum_CommWay.Simulate after the others. MainCore probably hands that way the simulation as its core, and SimulateStart selects it. Appending it at the end keeps Serial as the default, because Way is still set from ways.FirstOrDefault().

The runner loop dequeues an action and returns quietly when there is none. Nothing outside can tell the queue has drained, so the monitor has no cue to enqueue another round of reads. The thread base now has IvPaused, which raises Paused while the worker keeps running. I'll call it just before that early return. I'm reusing Paused rather than adding a new event because monitors probably already listen to it. One thing to check: an idle loop that raises Paused on every empty pass could spin, so whatever sleeps or waits around that loop needs a look. The test should build a tiny simulated program that sets D100, select the Simulate way, and confirm the monitor reads 1234 after Paused fires.